The free shop chest makes players wait five minutes between openings. That is too long and discourages coming back to the shop. The cooldown should drop to one minute, and the shop chest tests should keep passing and follow whatever the cooldown is set to.

The cooldown lives in the `ShopChestCooldown` constant, currently 300 seconds, and I am lowering it to 60. The shop chest test hard-codes values that only work with 300. After opening the chest and waiting 10 seconds, it expects the timer to read "04:5". It also waits a literal 361 seconds before checking that "ChestFree: Free" is back and "ChestTimer" is gone. With a 60-second cooldown, the timer after 10 seconds reads "00:5", so that expectation has to change.

The assertion on `AdsCooldown` already uses `Scenes.ShopChestCooldown + 60`, so it adapts on its own. I could just replace 361 with 121. Instead I want to derive the wait from the constant as `Scenes.ShopChestCooldown + 61`, which keeps the one-second margin past the ad cooldown and means the next tuning doesn't break the test again. The "00:5" string has to stay literal because the formatted timer text is the thing being checked. The test should still confirm that the chest becomes free once the cooldown ends and that the timer disappears.